When the converter runs on a machine whose regional settings use a decimal comma (German, for example), scaled price, percentage and weight fields in PLU data, such as UnitPrice, TarePercentLimit, TarePercent, SpecialPrice and FixedWeight, probably come out wrong in TbPlu. The scaled text uses a decimal point, and it is probably being interpreted under the host's culture. Converted values must be identical regardless of the host culture, so that 2000 with two price decimals becomes 20 everywhere. A test should prove this under a decimal-comma culture.

Right now the price branch, which covers SpecialPrice and the other price and percentage fields, and the weight branch, which covers Tare and FixedWeight, return the string from AppFunctions.ConvertPriceValueFromScale or ConvertWeightValueFromScale as-is. That string is built with AppDefines.AppDelimiter.Decimal_Point. Downstream, whatever writes it into the target table probably converts it with the current culture. Under de-DE, a "." is a group separator, so "9.99" could become 999 or fail outright.

I'd rather not change the helpers or the delimiter constant, since other callers may rely on the text form. The fix is local. I parse the helper's output with decimal.Parse and CultureInfo.InvariantCulture, and I return a decimal in both branches. Returning a typed value avoids any later culture-sensitive conversion. I still need to check that the consumer of ret accepts a decimal for these columns, and that no other case like "Ratio" has the same pattern. Null price rows are dropped earlier, so parsing never sees null.

The existing test ScalingFollowsPriceAndWeightDecimalsAndNullPriceDropsRow only runs in the ambient culture. I'll loop it over the current culture and de-DE, setting CultureInfo.CurrentCulture for the conversion and restoring it right after. Each pass asserts the row summary "PLU|2|1|Success" and the values "10|0.01|20|15|9.99|2.5". The de-DE pass covers fractional results, both price and weight, and the leading-zero case 0.01, which together pin down both branches.